Enemies detect the player at the wrong distances. The horizontal warning range comes from the table's vertical value, and the vertical range from the horizontal one. Enemy data also ignores the table's dodge value, so configured dodge does nothing. Both should match the table.

In the GameDataEnemy initialisation, most stats copy straight across from stEnemy. Defense is scaled by the map's enemyDefenseRatio, and AttackSpeed, MovementSpeed, AttackDistance and the rest copy directly. The warning distances are crossed on purpose, with a comment noting it: WarningDistanceX takes warningdistanceY and WarningDistanceY takes warningdistanceX. Designers edit the X and Y columns expecting them to mean horizontal and vertical, so the swap makes detection zones wrong for any enemy whose two values differ. I'll map each column to its own axis and drop the comment. I won't swap the columns in the data, because that keeps the confusing indirection. Dodge is also never read from stEnemy, so I'll assign it next to the other stats.

Other code needs checking. Any place that compensated for the swap, such as detection logic reading WarningDistanceY as horizontal, or tables already authored with swapped columns, would now be wrong and needs a look. The Dodge property probably needs declaring on GameDataEnemy, and the table struct must expose dodge. A test should build an enemy from a row with different X and Y warning values and a nonzero dodge, then check that each field matches its own column.